The localized captions on this panel (the auto-confirm checkbox and the grid's Type, Text, Start, Stop and Clear column headers) do not fall back properly when a translation key is missing. Instead of the intended "?" placeholder, with the method reporting failure, the control just ends up with a blank caption and the method carries on as if nothing were wrong. Missing translations should be visible on screen and reported the same way as other resource failures. The same fix is wanted on the other panels and the colour-theme dialog that use this pattern.

Each caption assignment sits in its own try/catch. The comment above them says a failure sets the caption to a "?" placeholder and makes the method return false. The catch only fires on an exception, though. `ResourceManager.GetString` throws when the resource set cannot be found at all, but for a key that simply is not present it returns null. In that common case, such as a new key added to one language file and forgotten in another, the null is assigned straight to `Text` or `HeaderText`, nothing throws, and the fallback is skipped.

I could add an explicit null check in each block that sets "?" and records the failure. That would duplicate the catch body six times here and many more times across the other panels and the theme dialog. Instead I turn a null result into an exception inline with `?? throw new MissingManifestResourceException()`. That routes it into the existing catch, so both failure kinds share one path and the catch bodies stay untouched. Reusing `MissingManifestResourceException` fits, since it is the type `GetString` itself uses for missing resources. It lives in `System.Resources`, which these files probably already import for `ResourceManager`, but I still need to check each file's usings. A missing grid column would still fail inside the same try as before.

A test should use a culture whose resources lack one key, for example "Clear". It should assert that that header shows "?", that the other headers are translated, and that the method returns false. A fully translated culture should leave all captions set and return true.